The lobby's free and private battle buttons, and the unit buttons in the in-game bar, take their captions from Localization only once, when the scene is put together. If the player changes language afterwards, or the language is not yet settled when the scene is built, these buttons keep the old text. Meanwhile the rest of the scene's localized labels follow the current language. These captions should also show their text in whatever language is active when they appear, so that a language switch reaches every button and the UI never shows a mix of languages.

Right now the scene builder resolves these captions at build time. It passes `Localization.Get("btn-free")`, `Localization.Get("btn-private")` and `Localization.Get(u.name)` straight into `Button(...)` as a fixed string. After that the label has no link to its key, so nothing can refresh it later. The comment I want says the scene's other localized labels already show the text of the language of the moment, so these few buttons are the odd ones out. The fix is to keep the key on the label and resolve it when the label becomes visible, not when the scene is built.

I'll add a small `Caption(button, key)` helper that finds the button's `UILabel` with `GetComponentInChildren<UILabel>(true)`. The `true` matters because pages are built inactive and shown later. The helper attaches a `LocalizedCaption` component that holds the key and writes `Localization.Get(key)` in `OnEnable`. I call `Button` without its text argument, which I'm assuming the overload allows, because `single_btn` already does that. Wrapping the call keeps each line short and still returns the GameObject, so `Bind` and the unit lambda (sprite name, position) work as before.

I chose `OnEnable` over a one-time `Start` because pages and the in-game bar are shown and hidden repeatedly. Each show then picks up the current language, which covers a language switch between visits. A label that is already visible when the language changes will probably not update until it is next enabled. That limit still needs checking against how the other localized labels behave. A test should confirm that these captions follow a language switch on the next enable, so the free, private and unit buttons show the new language's text.